The mission window test only checks the "finish now for gold" offer on a given-up daily mission when the player has no gold, so it never proves that a purchase actually works. It also does not check what the button of a mission whose reward was already taken does. The test should cover a real purchase. With enough gold, only the given-up mission's replacement is sold and paid for once. Pressing a taken mission's button must not pay its reward again or cost gold. The "not enough gold" question must still appear once the gold runs short.

Today the test logs in with `Cash = 0`, takes the battles reward, gives up the kills mission, and then searches the panel for the row titled "New mission in ". It checks that row's countdown and its "Finish now for 5 gold" label, clicks it, and expects "Not enough gold. Buy more?". So the only path it covers is the refusal. A window that charged gold for the wrong row, or paid the battles reward a second time when its row is pressed again, would still pass.

I am starting the account with 10 gold so that one purchase of 5 can succeed. Looking the row up by title does not let me tell the taken row from the given-up one, so I will address the rows by position. The test will rely on the panel keeping the missions' order: the taken battles row at index 0 and the given-up kills row at index 1. I still wait on the given-up row's title to become "New mission in " and check that its `RefreshTime` ends in seconds. The "Finish now for 5 gold" label is asserted on the taken row's `ButtonText`. I then click both rows' buttons, answering the question with `m_CancelBtn` after each, since that is the question's only button.

The expected outcome is specific. `day_kill` leaves `DoneMissions` again, meaning the given-up mission is running. `Cash` drops to exactly 5, so gold was spent once. `day_battle` stays in `DoneMissions`. `GMoney` is still `money + 1500`, so the taken reward was not paid twice. The server-side account and the client's `SessionInfo.Cash` can lag behind each other, so I wait for the client to show 5 before the last step. The last step clicks the taken row's button again and expects the "Not enough gold. Buy more?" question. That keeps the original refusal assertion and now places it after a real spend.

The risks are in the assumptions. Row order is one. If the panel ever sorts given-up missions first, indices 0 and 1 swap and the test fails for the wrong reason, so the comment will state the order being relied on. The other is the exact 1500 and 5 amounts, which tie the test to the current reward and price. I accept that, because those values are what prove nothing was paid or charged twice.